The script that writes the news/announcement list through document.write breaks whenever a record's Subject or Url holds characters such as apostrophes, double quotes, angle brackets or spaces. The generated JavaScript string ends early or the anchor and image markup comes out malformed, so items vanish, show truncated titles or break the rest of the page. Every subject and link should render exactly as stored, whatever characters it contains.

Right now each row's Subject goes raw into three places. It is the visible text after the orange webdings span, the title of the thumbnail img, and the title of the anchor. The anchor's href and title are also unquoted, and the whole thing sits inside a single-quoted document.write call. An apostrophe in a subject ends the JavaScript string. A space ends the unquoted title or href. A quote or angle bracket corrupts the tags. Only target already goes through AttributeValue, and that helper fits the same double-quoted attribute-inside-JS-string context, so I reuse it rather than invent something new.

For the visible text I HTML-encode first and then JavaScript-string-encode the result, because the text is HTML inside a JS literal, and the order matters. For the img title, the anchor title and the href I quote the attributes with escaped double quotes and pass the values through AttributeValue. I should confirm that AttributeValue escapes both the HTML attribute characters and the apostrophe or backslash that would close the JS string. The img src built from id, width and height stays as it is. A test should feed subjects and urls containing an apostrophe, a double quote, a less-than sign, a backslash and spaces, and check that the emitted script parses and shows the original text intact.